The chart's curve drawing and value plates only accept the host application's own series type (AppHost.DataSeries). This ties the charting code to AppHost. Indicator lines that come from the TradeHistory vector collection cannot be drawn as curves or labelled with a value plate. Curves and plates should work with any TradeHistory double vector. The existing shift handling for cached vectors should be kept.

Today DrawCurve takes an AppHost.DataSeries. It returns early when the graphics object or the series is null, or when the series is empty. It then tries to cast the series to AppHost.CacheVector, because only that type exposes GetShiftIndex; for any other series the shift index falls back to 0. AddValuePlate also takes an AppHost.DataSeries. Indicator data is now read through TradeHistory.IVectorCollection, and the indicator drawing loop just uses var for each line. So the curve and plate helpers need to accept the TradeHistory element type instead of the AppHost one.

I will change both parameters to global::TradeHistory.IDoubleVector. I use global:: because the surrounding file aliases names, and a bare TradeHistory could bind to something inside Charting. The optional cast moves to global::TradeHistory.VectorBase, which probably carries GetShiftIndex. Non-VectorBase vectors still get a shift of 0, so that edge case behaves as before. I am keeping the null-conditional cast rather than requiring VectorBase in the signature, so plain vectors stay usable.

Callers that still pass AppHost types need to be checked against the new signature. A test should pin down three things. First, a VectorBase with a non-zero shift draws offset points. Second, a plain IDoubleVector draws unshifted. Third, an empty or null vector draws nothing.